When a user enters or changes My Numbers on an input screen, nothing records which numbers were touched. The audit log should gain one registration entry per changed My Number, carrying the usual detail fields plus that row's values. This gives a traceable record of each individual number entered.

The log class can already write a single entry through ExecWriteMLog, which takes a log type, a data ID and a detail array. ExecWriteMLog_Print wraps it for printing. Nothing does the same for My Number input, where the caller holds a table of changed rows, not one event. I will add a method that takes the table of changed numbers and walks its rows. For each row it writes one MYNUM_REGIST entry. The entry's details are the caller's Detail_ array followed by every value in row_.ItemArray, each turned to a string with Convert.ToString so DBNull becomes an empty string. A null Detail_ is treated as empty.

The signature also accepts an UltraDataSource and a table name that the body does not use yet. That needs the Infragistics and System.Data imports. Callers in the input forms still need a look to make sure they pass only the changed rows. A test should check that N rows give N entries, that details come first, and that null details work.